Two tests each hand-roll the same check that the device stays silent on the CAN bus after monitoring stops, and they probe with different SDO indexes (0x5501 here, 0x2000 in the other). I want one shared, consistent "nothing answered on the bus" check, so both tests assert the same thing.

Right now, after clicking btnStartStop_Click and confirming the button reads "Start Monitor", this test pulls the private m_MykLib out of the form. It sends a frame with MyK_CAN_TxMessage(1, 5, 0x5501, 0), seeds byteRead with 99, calls MyK_CAN_RxMessage and expects 0. The exit test does the same five lines with 0x2000 and a comment saying the device sends nothing in config mode. So the same fact is checked two ways, and a change to the probe would need editing in both places.

I'll add a static helper on TestDevice beside Get and Click. It wraps the send, the sentinel 99 and the receive, and returns byteRead, so each test shrinks to Assert.Equal(0u, ...). That keeps the assertion visible in the test rather than hidden in a void helper. The helper uses 0x2000, so this test no longer probes 0x5501. That is fine only if the point is bus silence in config mode and not that particular index. The sentinel still matters: a call that never writes byteRead must fail the test, not pass it.